The local variable that holds the proxy type read from the saved proxy settings is named `sType`. The name is cryptic and makes the proxy decision logic hard to follow. It should get a descriptive name so the branches read clearly, and behaviour must stay exactly the same.

Right now the code reads the saved settings through `ProxyHelper.GetSavedProxySettings()`. When those settings are missing it falls back to `ProxyType.NoProxy` and stores the result in `sType`. Then it branches. For `TrustedProxy` with a non-blank `ProxyAddress`, it uses the configured proxy and falls back to port 8080 when `Port` is zero or less. For `UseSystemProxy`, it builds a test URI to check whether the system proxy redirects the host. The name `sType` says nothing about its role, so I'm renaming it to `proxyMode`. That matches how the comments talk about the modes ("Config says: Trusted Proxy", "Use System Proxy").

This is a pure rename of a local, so only its declaration and the two comparisons change. I'm not renaming the `ProxyType` property or the enum, because other code probably depends on them and that would widen the change for no benefit. No conditions, defaults or fallbacks change. Any existing tests for the three cases should pass unchanged: missing settings, trusted proxy with a blank address, and port fallback.